The PDF document class mishandles a few everyday cases. Disposing it also closes a stream that the caller passed in, so the caller cannot keep using that stream. Reading all objects up front parses each one and then throws the result away, so later lookups parse the file again. Looking up an object that the xref does not contain fails with an index error rather than giving back nothing. Parsed objects should be cached for reuse, missing objects should come back as null, and caller-owned streams should be left open.

Dispose currently calls stm.Dispose() whenever stm is non-null, and it ignores whether the stream came from the caller. The class already has an isInternalStm flag, so I can make disposal depend on it. Dispose still sets stm to null either way. The read-all loop is odd. For each entry that is not free and has a non-zero offset, it builds a PdfIndirectObject from the offset, calls parser.ReadIndirectObjectFrom, and drops the return value. GetPdfObject therefore finds Direct still null and parses again. I want to keep what ReadIndirectObjectFrom returns, locate the matching entry with xref.IndirectObjects.IndexOf, and copy Direct into it only when that entry has no Direct yet, so nothing already resolved gets overwritten. IndexOf probably matches on number and generation, because the reference branch searches with a PdfIndirectObject built from tmp.Number and tmp.Generation, but I should check the equality override. If nothing matches, the loop should skip the object instead of throwing.

Both GetPdfObject branches index the list directly with the result of IndexOf, so a -1 throws. I'll have both return null when the index is negative. The tokenizer is changing alongside this: a backslash before CR, LF or CR LF in a literal string continues the line and is dropped. Tests should cover five things. A caller-supplied stream must still be open after Dispose. A looked-up object must come from the cache after the read-all pass. An unknown reference must return null. A string containing a backslash-newline must parse with both characters removed. The CR LF case must drop both bytes.